Our tar.gz extraction handles only the simplest archives. It ignores GNU long-name entries and pax headers, so files whose paths are long or not ASCII end up at the wrong place or under the wrong name. A truncated archive is not reported either: the affected file just comes out short. Extraction should put entries from ustar, pax and GNU archives at their real paths, including UTF-8 names. A truncated archive should fail with an error and must not hang. Encrypting a file with an empty password should also be rejected.

Right now ExtractTarGz reads each 512-byte header and writes the file under header.FileName. A GNU 'L' entry or a pax 'x' entry gets treated like an ordinary entry, and the real long or UTF-8 path it carries is never used. When a file's data runs out, memoryStream.Read returns zero and the loop breaks off, so the output file is short and no error is raised. I'll handle 'L' and 'x' entries by reading their data and skipping the padding. For 'L' the text is the name with trailing NULs trimmed. For 'x' I take the "path=" record. I hold that name in a pending variable and apply it to the next real header, then clear it. I prefer this to enlarging the header parser, because the long name belongs to the following entry and not to the header itself. Ustar prefix handling probably sits in the header parser already, and the ustar fixture will show whether it does.

If Read returns zero while bytes are still expected, I throw EndOfStreamException. That stops the loop cleanly and never spins forever. Data belonging to any other non-file entry, such as a pax global header or a link name, also has to be skipped so that the next header stays aligned.

The tests use three fixtures, ustar, pax and gnu. Each holds a deep long path, top.txt and a Chinese-named file, and each must extract to the same tree. A truncated fixture has to throw EndOfStreamException within a timeout, which proves it doesn't hang. In the crypto test I'll also assert that EncryptFile with an empty password throws ArgumentException. That guard needs checking in CryptoHelper.